Handlers subscribed to the typed ttImportProductRowChanging event on the import product table are never called when a row changes. Users of the table need a typed pre-change notification that actually fires, as the event's documentation promises, so they can react to rows before a change lands.

Right now ttImportProductRowChanging is a field-like event, so the compiler gives it its own hidden backing delegate. The table's OnRowChanging override, however, checks and invokes rowChangingHandler, which is probably declared elsewhere in this partial class next to the other private handler fields (jf, jg, jh). Nothing ever adds to rowChangingHandler, so OnRowChanging always sees null and subscribers are silently ignored. I could instead make OnRowChanging raise the event's own field. But the changed, deleting and deleted notifications all go through separate private fields, so I'd rather keep that pattern and route the event onto the field OnRowChanging already reads. I'll write explicit add and remove accessors that combine into and remove from rowChangingHandler. I'll mark them MethodImplOptions.Synchronized so concurrent subscribe and unsubscribe calls are serialized.

The event keeps its name and type, so callers need no changes. The sibling events and the other generated tables probably need the same check that their event declarations feed the fields their On* overrides invoke. A test should subscribe, add or modify a row, and assert the handler receives the typed ttImportProductRow and the matching action. It should also confirm that after unsubscribing the handler is no longer called, and that changes with no subscribers do not throw.